When the player dies in a boss fight and is revived with a revive potion, the boss fight does not carry on properly. The revive request goes out and the player comes back. The fight, however, does not continue from where it stopped, so the player cannot beat the boss by tapping its bombs back as they would in a fight without a death. A revive is something players pay for, so after the revive countdown the boss fight should go on and be winnable, just as if the death had not happened.

Today the revive path in Helper hides the revive button and clears mIsPlayerDie. It then calls MainPlayerController.Instance.OnPlayerFuHuo() directly and turns on the buff's invincibility effect. Only the player's controller hears about the revive. The comment I plan to write says the death is told to every object. I should check that OnPlayerDie is really broadcast that way, though it probably is. If it is, the boss fight, the buffs, the pet skill's cooldown and the boss's animation all react to the death but never hear that it has been undone.

BossCombat already has an OnPlayerFuHuo handler, but its body is empty, and nothing calls it anyway. It also keeps a flag, mIsFuHuoDaoJiShi, whose name is not very clear; it probably marks that the fight is waiting on the revive countdown. After a revive, nothing resets that flag. My guess is that this is what stops the fight from going on. I still need to confirm where the flag is set and read.

The fix has two parts that depend on each other. First, Helper sends "OnPlayerFuHuo" to all game objects with SendMessageToAllGameObject, the same way the death is sent. The player controller still gets its call, and every other listener gets one too. Second, BossCombat's handler sets mIsFuHuoDaoJiShi back to false. I could have added a second direct call from Helper into the boss fight. But that would only patch one listener. It would leave the other death listeners out of step, and it would make Helper know about every system that cares. Broadcasting matches how the death already works.

One risk is that other components may already define an OnPlayerFuHuo that was never called until now. After this change those methods will run. I need to look at each one and check that it does the right thing on a revive. The player controller must not be revived twice; with the direct call gone, it is reached once through the broadcast. Outside a boss fight there is no BossCombat to reset, so the change there is only that other listeners now run.

The test should go through the real revive flow. That means the player has to be logged in and own revive potions (item 400). So RunToTheBoss takes an optional action, run after Program.Start and before the start button is clicked, and RunToTheSecondBoss4sCharge passes it through. The existing tests do not pass an action, so they behave the same. In the new test, a fake game server answers the lobby's list requests and gamelogic.gamepve.revive, and a fake login server points at it. The log-in action disconnects the socket, logs in as a user, waits for the lobby UI and pushes 30 of item 400.

The test then runs to the second boss 4's charge and waits for the death. It steps frames until the player is no longer dead, checks that the server saw gamelogic.gamepve.revive with type 1, and taps the bombs back. It then waits for the boss result tip to show ResultWin and for IsOnBossCombating to go false. That pins down the point that matters: after a revive, the fight carries on and ends in a win. Without the reset, the result tip should never come and the test would fail.